Several in-game UI glitches need fixing. Calling a screen fade while another is still running does not cancel the first, so two fades fight over the overlay colour and both callbacks fire. Declining resurrection pauses the game before the resurrect popup finishes its closing animation. The dash-start item still shows its sub-label. The fades should cancel cleanly, the popup should close fully before the pause, and the dash item should show only its icon.

FadeIn and FadeOut call StopCoroutine("UpdateFade"), but they start UpdateFade by passing an IEnumerator. Stopping by string only affects coroutines started by string, so the stop does nothing. Overlapping fades keep running and each calls its own callback. I'll keep a Coroutine handle for the fade, stop that handle if it is set, and store the new handle from StartCoroutine. The other approach the code suggests is to start the coroutine by name, so the string stop would work. That doesn't fit here, because UpdateFade takes four arguments, including the callback. The same string-stop pattern appears with UpdateShake in Building and UpdateScale in KataPlayer, so those get their own handles too. Building also has to restore releaseTime when a pooled building is reset, since every shake shortens it. KataPlayer's UpdateHooking is still stopped by name and probably needs a look. A test should trigger FadeOut and then FadeIn within 0.5 s, then check that only the FadeIn callback runs and the overlay ends clear.

In the resurrect popup handler, when pReturnVal is 0, PauseInGame runs before PoppingAnimation. The pause probably freezes or cuts off the closing animation. I'll pass PauseInGame as the PoppingAnimation callback, assuming that callback runs when the animation ends; I still need to check that. For the dash-start consumable, itemLabel is disabled but itemSubLabel is left on, so I'll disable it as well.